When a customer accepts an offer or asks a question about it in the web portal, the offer-response form records a task and a sales contact and then redirects. Nobody is told by mail, though, so sales staff only find out once they look at tasks. The form should also send an info mail to a configured sales address, and optionally to the order's responsible user, from a configured sender. The subject should say which offer was accepted or queried. The existing portal test should cover this, and test site copies should not carry over stale state files.

The offer-response test builds a FormOrderResponse element with TaskUser, contact type, topic and result settings plus TargetPageSuccess=2. It submits an accept and a request, then checks the redirect to portal.aspx?PageID=2, the task text and the two rows in tdSalesContacts. Nothing in it looks at outgoing mail. The form now needs settings for the info mail: InfoMailTo, InfoMailToOrderUser and InfoMailFrom. I add them to the element so the test drives that path the same way a real portal page would be configured.

To check the mails without an SMTP server, I point MailTools.gsPickupDirectory at a "mail" folder under msDir before the responses are posted. The mails then land as .eml files I can read back. This seems better than faking the sender in the form code, because the test goes through the real mail path. The catch is that the pickup directory is a static field. That works here, but it is probably shared with other tests, so I should check whether it needs a reset elsewhere. I also need to check whether the folder has to exist before the first write or whether MailTools creates it. Directory.GetFiles will throw if it is missing.

The assertions pin down two mails after the two responses. The accept mail comes from portal@firma.example and goes to verkauf@firma.example plus bert@firma.example. Bert is presumably the order user for order 1, added because InfoMailToOrderUser=-1. Its subject is plain ASCII: "Das Angebot A-100 wurde angenommen". The request mail for A-102 goes to verkauf@firma.example only, probably because that order has no user with a mail address. Its subject contains "Rückfrage", so it comes out Q-encoded in UTF-8. Asserting the encoded form checks the header encoding and also makes clear which subject path each response takes. I join every file's text and use Contains because the file names and their order are not predictable.

The helper that copies the test site is a second concern. It copies every file under the site into a fresh copy. Once the pickup folder sits inside the site directory, leftover .eml files from an earlier run would be copied along and break the count of two. Leftover .db files would bring stale database state with them. So the copy skips files ending in .db or .eml. Skipping the .db file assumes the database is created fresh for each test, which I still need to confirm before relying on it.

With System.Linq now imported for the Select over the mail files, I also tidy the Rows helper. It spelled out Enumerable.Select and Enumerable.Cast by full name, and I rewrite it with extension-method syntax. The behaviour stays the same: it casts the rows, takes the first column of each and joins the values with semicolons. The using for dorrador.BusinessTasks.Base.MailTools is there for the pickup-directory field.